Manual event reminders misbehave in three ways. Events that are switched off still raise reminders. When several events come due, the batch for one reminder time can hold the wrong set or lose events. An event far in the future, about a month or more away, makes arming the reminder timer fail or fire at the wrong moment. Reminders should cover only enabled events, batch exactly the events that share the earliest upcoming reminder time, and handle distant events cleanly. Then users get the right alerts at the right time.

In getNextEvents I scan the events and keep those whose start is still more than AlertMinutes away and whose reminder time (start minus AlertMinutes) is no later than nextAlert. The filter never looks at e.Enabled, so disabled events are scheduled like the rest. The batching is also inconsistent. The admission test compares reminder times, but the decision to clear the batch compares e.StartTime against nextAlert, and nextAlert is itself a reminder time. An event with an earlier reminder can fail to clear older entries. I make the clear test compare the reminder time too, so strict "earlier" resets the batch and "equal" appends to it.

The timer is armed with (int)ts.TotalMilliseconds + 1000. A due time past int.MaxValue milliseconds, roughly 24.8 days, overflows the cast. I clamp it with Math.Min to int.MaxValue. Then a distant reminder simply wakes the timer early. So OnTimerCallBack must not raise eventAlert unless DateTime.Now >= nextAlert. Either way it calls getNextEvents again, which re-arms the timer for the remaining wait. I prefer this to rejecting far events, because they still alert eventually. The sync-side scheduler in the other file has the same clear test and timer cast, and it gets the matching change and guard.

Tests should pin down three things. First, an early callback with a 30-day event raises nothing. Second, a disabled event due at the same time as an enabled one is left out. Third, for sync entries, two entries sharing a reminder time alert together while a later one does not.